The report code still refers to old member names in Rundungsart.Konstanten and Kontotyp.Konstanten, such as Rappen5 and AufwandKonto. The current constant sets no longer use these names, so the Berichte reports don't line up with them. The reports need to use the current names while keeping their behaviour: 5‑Rappen rounding stays 5‑Rappen rounding, and the expense account default still comes from expense accounts.

In this report class, RundeAuf5Rappen builds a Rundungsart from Rundungsart.Konstanten.Rappen5. The two expense-entry default paths marked #19708 fetch accounts with BcKonto.Liefere using Kontotyp.Konstanten.AufwandKonto. They take the first account if there is one and use its StrDesignation. The constant sets are probably being renamed or reorganised across the Berichte code, and these references have to follow. The matching member for 5‑Rappen rounding looks like Mathematisch0_05. Kontotyp.Konstanten.Aufwand matches the expense account type, just as Ertrag and Aktiv replace the revenue and asset names in other files. Mathematisch0_05 suggests standard half-up rounding to 0.05. That should be checked against what Rappen5 did, since halfway values could round differently if the old mode rounded commercially or in some other way.

The simplest approach is a rename in place. I won't add an adapter or alias that keeps the old names around. Other report files change in the same way, and the remaining files still need a search for stale constant names. Tests should cover RundeAuf5Rappen: 1.02 becomes 1.00, 1.03 becomes 1.05, and 1.025 should be checked explicitly. They should also check that the expense default still returns the first Aufwand account, and the else branch when no expense account exists.